The occurrence browsers in the Contrato feature still use the old layout mode name (Leves) and the old delete auto-save rule (AfterRemove). The browsers across the application are moving to one consistent set of layout modes and delete rules. These screens need to follow that scheme so they stay consistent and keep building.

Right now this occurrence browser calls SetLayoutMode with YodaViewLayoutMode.Leves before base.Prepare. It then hides sb_new_record. Its delete handler sends the sender, as an OcorrenciaViewEntity, to OcorrenciaContratoController().Delete, registered under YodaViewAutoSaveRule.AfterRemove. The other browsers each use their own naming for the same ideas: tracking_browser, MOVE_NORMAL, GridPanelMode, AutoSaveDeleteRule, remove, OnKeyActionDelete, cbvalDelete. They are being reduced to Desktop or Web for layout and a single Delete rule.

For the Contrato occurrence screens the lighter mode maps to Web, not Desktop, so I map Leves to Web and AfterRemove to Delete. I am leaving the call order alone, with the layout mode set before base.Prepare and the buttons hidden after it. The sibling occurrence browsers get the same treatment. I still need to check whether Delete fires at the same moment AfterRemove did, after the grid removes the row; a sibling comment depends on that timing. A test should check that removing a row still calls the controller once and that the new-record button stays hidden.